Several UI test classes each carry their own private copies of the same helpers. These cover driving xdotool while keeping the form's message loop running, invoking a control's non-public handler by reflection, and finding a tree node by a path of texts. Some tests also write out the reflection lookup inline. The copies have already begun to drift: one uses the full System.Diagnostics names and another relies on usings. I want one shared version of each helper used by all the test files, so a fix or a behaviour change only has to be made once.

Today the GhostMouse test class has its own Xdotool, Node and Call. Xdotool starts xdotool with UseShellExecute off and calls Application.DoEvents every 10 ms until the process exits. Node walks tree.Nodes one text at a time with First. Call looks up a non-public instance method and invokes it. Two tests skip Call entirely and write the GetMethod/Invoke with BindingFlags inline, for gridUsage_CellClick and pbBoxes_MouseClick. The commands test class holds near-identical Node, Call and Xdotool. The DXInput test class holds its own Xdotool built on Process/ProcessStartInfo. Another test invokes tabCommand_Enter by hand. There are several copies of the same few lines.

The cause is that each class grew its helpers locally. The shared Ui class already exists and holds ClearBindings, Item, WaitFor, Find, Answer and the MouseBox reset. That makes Ui the natural home. I add three public static methods to it: Node(TreeView, params string[]), Call(object, string, params object[]) and Xdotool(string). Each copies the existing body exactly, so behaviour does not change. The DoEvents pump in Xdotool matters most. The comment says the form's thread keeps running the capture's polls while xdotool works, so keydown can be seen mid-capture. A plain WaitForExit would block that.

I keep the per-class Node(params string[]) as a one-line forward to Ui.Node(tree, path) rather than replacing every call site. The tests call Node("Lights", "STROBES_TOGGLE") often, and the tree field differs per class, so the short wrapper stays readable. Call and Xdotool need no instance state, so call sites switch to Ui.Call and Ui.Xdotool directly. I delete the local copies outright to avoid ambiguous or shadowing names.

For Call, an argument that is null needs care. Ui.Call(gm, "pbBoxes_MouseClick", null, new MouseEventArgs(...)) binds as two params elements: null and the event args. It does not bind as a null array, because more than one argument is passed. That matches the old explicit object[] { null, ... }. A single null argument would bind as a null array rather than as one null element, but no caller passes one. GetMethod by name alone would throw on an overloaded name. That is already the case with the current copies, and the handlers called here are probably not overloaded. Typed in the GhostMouse file calls Ui.Call(box, "OnTextChanged", ...) on a ToolStripItem subclass. Type.GetMethod with NonPublic|Instance returns protected methods from base classes, so it should resolve the same as before. Ui needs a using for System.Reflection, since the new Call writes BindingFlags unqualified. I should confirm the file has it, along with System.Linq for Cast/First in Node.

Nothing else should change. The "mousemove 5 1020" pointer parking and the WaitFor pauses stay as they are. The key hold/release pairs stay too, including the try/finally in the DXInput Capture that always sends the release.

No new test is needed, because the existing UI tests are the check. Capture in both screens, the grid's key-to-cell move, the use-list search, the DXInput captures, the tabCommand_Enter label check and the gauge-box click into the editor should all pass unchanged. If any of them breaks, the shared helper does not behave like the old copies.